Every API call fails before it is sent. Building the request with an Accept header of "utf-8" makes the .NET web request throw, so neither the normal request path nor the helper request path ever reaches the server. Requests should go out with that Accept value.

Both request builders create an HttpWebRequest and add "Accept" through request.Headers.Add. On HttpWebRequest, Accept is a restricted header: it belongs to the typed property and cannot go into the Headers collection. Adding it there throws an ArgumentException, so the code never reaches the Api-RequestType, Authentication or credential headers. The fix is to assign request.Accept = "utf-8". That keeps the same value on the wire and only changes how it is set. I could catch the exception or drop the header, but either would change behaviour. The typed property is what the framework expects.

The custom headers (Api-RequestType, Authentication and the rest) are not restricted, so they can stay on Headers.Add. I still want to search the rest of the project for other restricted headers, such as Content-Type or User-Agent, added the same way. A test should build a request on each path and assert that no exception is thrown and that request.Accept equals "utf-8".